Three blocks in the startup config code each seed a missing appSetting: EnableAccProcessing, AccConnection and AccDirectConnection. Each one declares a Configuration variable set to null, opens the exe configuration into a second variable, and then copies that into the first. The extra variable and the null placeholder make the code noisier and harder to read. I want each block to read cleanly, with exactly the same behaviour: the same keys, default values and save mode.

Right now each of the three blocks checks ConfigurationManager.AppSettings for a key. For EnableAccProcessing and AccDirectConnection it checks for null, and for AccConnection it checks for null or empty. When the check fails, the block declares `Configuration ac = null`, calls OpenExeConfiguration(ConfigurationUserLevel.None) into a separate `config` local, and assigns `config` to `ac`. It then adds the setting and saves with ConfigurationSaveMode.Modified. The null initialisation and the second local do nothing: `ac` is overwritten before it is ever read, and `config` is never used after that assignment. I plan to declare `ac` directly from OpenExeConfiguration in each block.

I am keeping the name `ac` rather than renaming to `config`. That way the Add and Save calls that follow stay untouched, which keeps the edit small and easy to check. I also considered pulling the three blocks into a shared helper. I'm not doing that here, because the conditions differ: AccConnection also treats an empty string as missing, so a shared helper would need a parameter for it. This is meant to be a tidy-up, not a restructure. The conditions, keys, default values and save mode all stay as they are, so no other code needs to change. Any existing check should still show that each missing key is written with its default and that keys already present are left alone.